The test helpers repeat the same logic in several places. Locating the repository root and its `.tools/pwsh`, picking a free loopback port, and stopping a mono-service process from its lock file are each written more than once across the Services and AuthProtocols test code. Fixes now have to be made in every copy. Each of these should have one home.

This file builds a member's start info and points the PWSH environment variable at `.tools/pwsh` under `Cluster.RepositoryRoot`. Cluster has its own RepositoryRoot, which walks up from BinDirectory until it finds `.tools/pwsh` and asserts if none exists. The WebApplication.Tests side probably already exposes an equivalent `WebServer.RepositoryRoot`, along with a free-port helper. So I am dropping Cluster's copy and sending both callers, this one and the pwsh runner in Cluster, to `WebServer.RepositoryRoot`. That needs a using for WebApplication.Tests here.

I should check that WebServer's version searches for the same marker and starts from a bin directory that works for these tests. Otherwise PWSH could resolve somewhere else. The other duplications are being cleaned up at the same time: the service host's private FreePort becomes `WebServer.FreePort`, and the kill-by-lock-file Dispose code moves into a shared `MonoService.Stop`, which AuthProtocols also uses. A test should confirm that scripts still launch through the same pwsh binary.